When a newly added well is deleted from the approval table, the network still treats it as its active well and active map entity. Add New > Planned Change, Add New > Well Element and Add New > Node should then fall back to the head node. Today the first two can instead target the deleted well, which leaves entities tied to something no longer in the model.

In Node.Delete_EntitySpecific the network's active state is cleared only when m_ParentNetwork.ActiveNode Is Me. Adding a well makes it the network's active well, and probably the map model's active entity as well, but ActiveNode probably does not report the well. So deleting the well skips the reset. MapModel.ActiveEntityInModel and ActiveWellElement then keep pointing at a deleted entity, and the Add New menu items use whatever is still active. I will compare against MapModel.ActiveEntityInModel directly rather than ActiveNode. That keeps the current fallback: the head node, or Nothing when the head node itself goes. I will also set ActiveWellElement to Nothing when it is the node being deleted. Both checks stay inside the m_ParentNetwork IsNot Nothing guard, and the summary comment should say "active node or well".

I will extend the existing test so that, after deleting B and A, it adds a well and deletes it too. It then clicks Planned Change, Well Element and Node, and asserts three things: both new nodes sit under the head node, the single planned change's EntityForModification is the head node, and Errors stays empty.